The upgrader still carries a path that undoes an older NotifyWidget upgrade. It points calls back at the deprecated NotifyWidget action, creates a ServiceCenter reference or that action from the templates module when they are missing, and strips wrapper-only arguments. This revives a deprecated action we are trying to retire. It also fails hard when the templates module or a caller does not match what it expects. Please remove this legacy undo path and the helpers and lists that exist only for it. Keep the current upgrade to the new Notify action intact, and keep the module building cleanly.

This upgrader part has a few helpers around the deprecated notify actions. FindNotifyWidgetWrapperAction finds the module's JSNotify wrapper by deriving a key from the module key plus " JSNotify". GetOrImportDeprecatedNotifyWidgetAction makes sure a ServiceCenter reference and a NotifyWidget reference action exist. If either is missing, it creates it and refreshes it from the templates module. A static alwaysPresentBuiltinActions set lists built-in actions, including the two deprecated notify keys, that are treated as always present. In the companion upgrader, UndoOldNotifyWidgetUpgrade ties these together. It moves NotifyWidget callers to Notify, then moves wrapper callers back onto NotifyWidget, deletes each caller's WidgetId argument, and deletes the wrapper.

The problem is that this undo step works against the direction we want. It brings the deprecated NotifyWidget back into modules, and it can even create a ServiceCenter reference just to hold it. It is also fragile. The template lookup uses Single, which throws if the templates module has no deprecated NotifyWidget action. The wrapper retargeting uses Single on the "Message" and "WidgetId" arguments, so a caller missing either one, or having duplicates, aborts the upgrade. Once the undo is gone, nothing needs to find the wrapper this way or import the deprecated action. So I want to delete the helpers along with it rather than leave dead code that the next reader might wire back up.

Another option would be to keep the helpers and only guard the Single calls, for example by switching to SingleOrDefault and skipping bad callers. I don't like that. The logic would still reintroduce a deprecated action that the main upgrade path renames or removes. Patching it would also keep two competing strategies side by side. The remaining upgrade regenerates web block signatures, handles the deprecated notify actions on the ServiceCenter reference, and imports Notify through ImportNewNotifyAction. That path stays, and it is the one behaviour we actually want.

Before deleting, I need to confirm that nothing else calls FindNotifyWidgetWrapperAction, GetOrImportDeprecatedNotifyWidgetAction or alwaysPresentBuiltinActions. The surviving upgrade code still deletes a wrapperAction, so I have to check where that reference comes from and make sure it does not depend on the finder I am removing. The compiler will catch direct uses, but any behaviour that depended on the set's membership needs a look by hand. I also need to change the import for ServiceStudio.Model.Variables to a using static. That implies Variables is now reached as a type rather than a namespace, probably alongside the same shift for Nodes and Flows in a sibling file. Related cleanups in AbstractReferenceServerAction and OmlLoader go in at the same time, and the project has to build as a whole.

Edge cases: a module that still has wrapper callers will no longer have them moved back to NotifyWidget. Whatever the remaining upgrade does with the wrapper is now the only handling it gets. Service Center itself was skipped by the undo step, and it is simply unaffected now. A module with no ServiceCenter reference will no longer get one created just for the deprecated action, which I consider the right outcome.

For tests, I want to cover three things. First, upgrading a module with calls to the deprecated NotifyWidget ends with those calls on Notify and no NotifyWidget reference action re-added. Second, a module without a ServiceCenter reference does not gain one solely because of notify handling. Third, a module whose wrapper callers lack a "Message" or "WidgetId" argument upgrades without throwing. A build check covers the changed imports.